Some small spots in the PowerPoint export code are needlessly verbose and trigger analyzer warnings. GetPDF declares pdfPath with an empty value that is never used. GetStartingPage wraps its expression in a redundant extra pair of parentheses. The rich-media JSON builder prepends empty string literals before numeric ToString calls. I want these cleaned up so the code reads clearly and the warnings go away, while the exported PDF path, starting page and JSON values stay exactly the same.

In GetPDF, pdfPath is declared and set to "" before Directory.CreateDirectory is called, and the very next statement overwrites it with the Path.Combine result. That first value is a dead store. I'll declare the variable at the point where Path.Combine assigns it. The directory still gets created before the path is built, so the order of side effects doesn't change. In GetStartingPage the subtraction sits inside two sets of parentheses. One set is enough for calling ToString on the result of StartingSlide - 1. In GetRichMedia, the Position, Width and Height entries each start with "" + shape.X.ToString(CultureInfo.InvariantCulture). Since ToString already returns a string, concatenating with "pt" works without the empty prefix.

None of this changes behaviour. Each string is built from the same parts in the same order, still formatted with InvariantCulture. No other code needs to change, and I'm deliberately leaving the rest of the file's style alone to keep this tidy-up narrow. A test, if anyone writes one, should pin down three outputs. The PDF path should be the presentation name without its extension plus "_pdf.pdf" under TempPath. GetStartingPage should return StartingSlide minus one. Position should read as "Lpt;Tpt", and Width and Height should be the invariant-culture number followed by "pt".